The multi-target Hiraishin chain skill state no longer builds against the reworked shared helpers for marks, flash streaks, kunai trails and arrival seals, whose parameter lists have changed. Its calls need to match the new signatures so the mod compiles again. The skill should still play as before: marked enemies within 60 units are still added to the chain (at most twelve), each hop draws a streak and a kunai trail, and each arrival seals with a 2-unit radius.

The chain state builds its target list and then appends marked enemies through HiraishinMarks.MarkedNear with a range of 60 and a cap of twelve. For each hop it draws FlashStreak.Create from the last core position to the arrival point, emits KunaiTrail.Emit with the hop time as decay, and seals each hit spot through HiraishinArrival.Seal with radius 2. All of these calls use named arguments (max, decay, radius) or rely on default parameters. The helper rework changes those parameter lists, so the names no longer resolve and the implicit defaults may be gone. The sibling bond parts are being brought in line with the same rework, for example FlashTo taking strike instead of wind and flash.

I am updating the call sites rather than adding compatibility overloads to the helpers. Overloads would keep two spellings of every API alive. For MarkedNear I switch the argument name to count and keep the value 12. For KunaiTrail.Emit and Seal I pass the values by position. For FlashStreak.Create I give the length and fade values, 0.45 and 0.3, explicitly. I still need to check that these match what the streak looked like before. The third argument to Seal is true, and I should confirm that this flag reproduces the old seal behaviour and does not add a new effect.

Checks: the build must succeed. In game, a chain with marked enemies should still reach up to twelve targets, and there is an existing comment that such a chain can run longer than MaxChain. Streak and trail timing should look unchanged. Seals should still appear at each hit spot with the 2-unit radius.